Screen size and gravity are hard-coded as raw numbers all through the framework. The 1280 and 720 screen dimensions and the 1.2 and 0.65 gravity strengths are retyped in the snow particles, enemies, the boss, buttons, sky drawing and elsewhere. Changing the resolution or tuning gravity means hunting down every copy, and missing one leaves things out of sync: flakes wrapping at the wrong edge, or enemies falling at a different rate from the snow. I want each value defined once and used everywhere, with the game's behaviour left unchanged.

In the snow particle system, flakes spawn at a random X modulo 1280 and a random Y modulo 720. Each frame they fall by 1.2 or 0.65 (chosen by game.lowGrav) times speed times the flake's weight. They wrap against the camera window. Off the bottom, past 720 in screen space, they move up 736 and get a new random screen X. Above -16 they move down 720 and get a new X. Horizontally they shift by 1280 when they leave 0..1280. The same 1280, 720, 1.2 and 0.65 appear in the enemy and boss physics, the button proximity checks, the sky tiling and the attached-position code.

The plan is to add named constants on the DinoSplode game class for screen width and height, normal gravity and low gravity. Every literal that really means one of those becomes a reference to the constant. I prefer compile-time constants to reading the viewport at runtime. That keeps the values as cheap, exact drop-ins, the integer arithmetic such as SCREEN_WIDTH / 2 stays the same, and there is no dependence on graphics-device state during update. Reading the values from a config file would be more than this task needs.

Some numbers are not screen dimensions and should stay literal. The 736 in the bottom wrap is 720 plus the 16-pixel flake margin, and the -16 top threshold is that same margin. I'll leave both alone for now, though they should probably be tied to the height later. The 64-pixel sprite offsets and margins also stay. The sky code uses float literals with %. Replacing them with integer constants still promotes to float, so the offsets stay the same. Comments that mention 1280x720 or 640 can stay as explanation.

Other classes still need a check for leftover 1280/720 or gravity literals, for example the camera, the player and the level loading code. A test should confirm that the constants equal 1280, 720, 1.2f and 0.65f. It should also pin flake wrapping: a flake pushed past the bottom edge moves up by 736 and lands at a screen X in [0, width). And enemy and flake falls should match before and after in both gravity modes.